The arena model preview creates a 256x256 RenderTexture for its child camera but never frees it. Each time the preview object is created and destroyed, GPU memory leaks. The texture should be released when the preview goes away, and it should not be created twice.

Right now the initialization method grabs the child Camera, unconditionally allocates a new RenderTexture(256, 256, 8) into rtModelTexture, and assigns it as mCamera.targetTexture. SetTexture then hands it to an NGUI UITexture. Nothing ever releases or destroys that texture. RenderTextures are native resources that the garbage collector won't reclaim on its own, so destroying the preview GameObject leaves the GPU memory behind. If the initialization method runs again on the same instance, the earlier texture is orphaned too. I'll only allocate when rtModelTexture is null.

I'll add an OnDestroy that detaches the texture from the camera when the camera still points at it, then calls Release and Destroy, then nulls the field. I detach first so the camera never renders into a destroyed target during teardown. I null-check mCamera because OnDestroy can run without initialization having happened, or after the camera is already gone. The NGUI UITexture may still reference the texture after this, which probably needs a look. A test should destroy the preview repeatedly and confirm the RenderTexture count doesn't grow.